The toolbar strip at the top of the simple flow view is a single row only 24 pixels tall and never wraps. When it holds many controls, some get clipped off the right edge and can't be reached. The bar should show all its controls, using more than one row when needed.

Right now `_bar` is a FlowLayoutPanel docked to the top, with Height 24 and WrapContents false. That forces every child onto one row. When the view is narrow, or the bar holds several checkboxes and labels, the extra controls overflow past the right edge. AutoScroll isn't set on the bar, so there is no way to scroll to them. I could enable AutoScroll, but a horizontal scrollbar in a 24-pixel strip would cover the controls. Letting the panel wrap is simpler. Dropping WrapContents = false brings back FlowLayoutPanel's default wrapping, and raising Height to 52 gives room for two rows.

One limit remains. A fixed height means a third row would still be clipped. AutoSize could handle that, but it interacts awkwardly with Dock.Top, so I'm keeping a fixed height for now. `_viewPanel` fills the remaining space, so it shrinks by the extra height. It's worth checking manually that the bar wraps at a narrow window width and that the flow views underneath still lay out correctly.